Imported CNAB bank files come out with wrong values. The occurrence type on every title is read from the wrong place, so the system cannot tell entries, settlements and cancellations apart. For several banks the account, agency, wallet (carteira) and "nosso número" also come out shifted by one character or cut short, and some are missing digits. Each field should be read from the position its bank's layout defines, so that titles match the right bank account and get the right status. Related: the HSBC CNAB400 remittance header is built but never written to the output file.

The import parses each line of the bank file with fixed `Substring(start, length)` calls, one branch per bank and segment. Every title branch takes `Tipo_ocorrencia` from `linha.Substring(147, 2)`. That offset falls just before the block the same code reads `Emissao` from (starting at 150). It is not where the occurrence code sits in these 400-column layouts. So the status assigned to each title is unrelated data, and any logic that branches on it is working from it.

The root cause is mostly the mix-up between layout manuals and C#. The manuals number columns from 1, and `Substring` counts from 0. Several offsets were written as the 1-based column, so the field starts one character late. That explains the account at 30 instead of 29, the one-character carteira at 108 instead of 107, and the segment P carteira at 41 instead of 40; the agency at 53 and account at 65 instead of 54 and 66 in the header/segment branch are off the other way, starting one character early. In one branch `Nosso_numero` has the wrong start and the wrong width: 62 and 11, where the field starts at 63 and is 17 long. The occurrence code belongs at zero-based 108, two characters, and I'll use that in every branch that currently reads 147.

I'm correcting the literal offsets in place instead of adding a table of field positions per bank. The file already has one explicit branch per layout with comments about where each field lives. A one-character fix to each call keeps every bank's mapping readable next to its comment. A broader refactor would touch every branch and raise the chance of breaking the banks that already parse correctly. The other offsets (`Seu_numero` at 110, `Vencimento` at 120, `Valor` at 126, the instruction codes at 156 and 158) match the same columns across branches, and I'm leaving them alone.

Some edge cases. In the branch that builds carteira from `Substring(106, 2)` plus `Substring(91, 3)`, the new occurrence read at 108 sits right after the carteira digits, with no overlap. In the branch where carteira becomes `Substring(107, 1)`, the carteira and the occurrence code are neighbours, which matches that layout. The longer `Nosso_numero` reads up to column 80, well within a 400-column line, but short or truncated lines would already throw on the later reads anyway. The conta in the header branch still takes its check digit from 72 while the number moves to 66, length 5. I need to confirm against the manual that 72 stays correct and is not also off by one. I also want to check that whatever consumes `Tipo_ocorrencia` expects the bank's occurrence codes and not whatever it was effectively getting before.

In the remittance generator, `header_hsbc_400()` is called for the CNAB400 layout but its return value is thrown away. The HSBC file therefore has no header line while `sequencia_arquivo` still advances. It needs to be written through `tw.WriteLine` like the other headers, otherwise the bank rejects the file.

For tests I'd build one fixed sample line per bank with known values at each column. Then I'd assert that agency, account, carteira, nosso número and occurrence type come back exactly, including leading and trailing digits, so a shift of one character in either direction fails. For HSBC CNAB400 remittance, a test should check that the first line of the output is the header and that the sequence numbering starts after it.